Popping a group of balls should blast its neighbours outward, with nearer balls pushed harder. Today AddExplosionForce on Rigidbody2D pulls bodies toward the explosion instead of away from it. Its strength ignores the explosion radius, so a body farther than one unit inside the radius can even be pushed the wrong way.

Right now AddExplosionForce builds its direction as the negation of body position minus explosion position. That vector points from the body toward the centre, so every body inside the radius is pulled in. The falloff is one minus the raw distance and never divides by the radius. With a radius above 1, any body between one unit and the radius gets a negative factor, which flips the force. So the strength depends on world units rather than on where the body sits inside the blast. I'll drop the negation so the vector runs from the centre to the body. I'll also divide the distance by explosionRadius, giving a factor of 1 at the centre and 0 at the edge. The early return for bodies beyond the radius keeps the factor from going negative.

One edge case remains. A body sitting exactly on the centre has a zero vector, so the normalized vector gives no direction and the body gets no push. That seems acceptable. The play test for tapping a group should pin the behaviour down. It should check that the two balls beside the popped pair gain positive x force, and that the nearer ball gains more than the farther one. Those force deltas would come from accumulatedForce.